The toast calls for the HP potion buttons pass their message type as `EnToastMessageType.SYSTEM`, which leans on the `RappelzHelper` namespace. Across GameUI and the handlers, toast calls currently pass a mix of unrelated values: `EnToastMessageType`, `ToastCategory`, a toast-time constant, a font-size value. The potion warnings ("no auto potion set", "no manual potion", "player is dead") should use the same single toast type the rest of the client uses, so they behave consistently and this file stops depending on that helper namespace.

In the potion code, the auto-use toggle and the manual-use click each check a condition before sending anything to the server. The auto toggle checks for a missing `AutomaticHpPotionId` or a zero inventory count. The manual path checks for a non-positive `ManualHpPotionId` or a zero count, and it also checks whether `PlayerControl.Dead` is set on the player. When a check fails, the code shows a toast keyed by A02_TXT_178, 179 or 183 and returns. The auto branch also calls `SetHpPotionUseAutomatic(false)` after the toast. Each toast passes `(int)EnToastMessageType.SYSTEM` as its second argument. That is the only reason `using RappelzHelper` is in this file. Elsewhere, toast calls are being moved to `ToastType.Normal`, so these three are the odd ones out.

I'll replace the argument with `(int)ToastType.Normal` and keep the int cast, because this overload takes an int. The other option is to keep `EnToastMessageType` and add a SYSTEM-like member to the new type. But the other call sites all settle on Normal, and adding a category for only these three would bring the inconsistency back.

Once the argument changes, the `RappelzHelper` import can probably go. I still need to confirm nothing else in this file uses that namespace. I also need to check that `ToastType` resolves from `ClientCommon` or the global namespace, and that Normal maps to the intended look. A test should cover all three early-return paths. Each should show its toast with the Normal type and send nothing, and the auto path should also turn the toggle off.